The local-path resolution code in EALocalPath carries a few confusing identifiers. The constant for the paths file name is misspelled (it reads "LPCALPATH" where every sibling constant says "LOCALPATH"), the search key variable has an odd name that reads like a typo, and the array holding the parsed line's fields is named vaguely. Nothing is broken functionally, but the misspellings make the code harder to search and read and invite copy-paste mistakes. I want these names cleaned up so the code reads consistently, with no change in behaviour.

Right now the class builds a search key by joining the "id=" prefix with the id pulled out of the non-path filename. It locates the paths file by appending a constant to the roaming ApplicationData folder path, and it reads that file with a TextFieldParser. For each record it checks whether any field exactly equals the key. If one does, it walks the same fields again looking for one that begins with "path=". The constant for the file name is spelled LPCALPATH_DATA_FILENAME while its neighbours use the LOCALPATH_ prefix. The key is held in cseach_id, and the parsed fields are in stringRead. None of these names causes a bug. They just make the code look careless and hard to grep.

The fix is pure renaming. I will rename the constant to LOCALPATH_DATA_FILENAME to match the others. The key becomes searchId, in camelCase like the other locals such as idPath, idFind and pathfilePath. The array becomes fields, because it holds the fields of one record from ReadFields. I am deliberately leaving the string values, the exact case-sensitive Equals comparison and the IndexOf check for "path=" alone. The neighbouring comment states the exact-match rule, so changing it would be a behaviour change, which is outside this task. I also won't touch the unreadable comments.

Every use has to be updated together. The constant is used when building pathfilePath. The key is used in the Equals check. The fields array is used in both foreach loops, the id search and the path search. Since the constant is private, no code outside the class can reference it. I should still quickly search the project for any reflection or string reference to the old names. That is unlikely for private members, but cheap to rule out.

Because behaviour must not move, the tests should pin down what already happens. When the paths file is absent, the name should come back unchanged. When a record contains a field exactly equal to "id=" plus the id, the "path=" field from that same record should be used. An id that differs only in case should not match. Running these before and after the rename should give the same results.